Updating an existing item on an order model through AdicionarOuAtualizarItem also changes that item on the original order. The original's memoised totals then go stale, and it shares its items array with the new order. Updating should return a new order and leave the original's items unchanged.

When the item is updated, AtualizarItem builds the new item and writes it straight into this instance's own _itens at the index. It then passes that same array into the new ModeloPedido. So the order I call it on ends up holding the new item, and any totals it has memoised no longer match its items. On top of that, both orders share one array, so a later in-place change on either one would show up in the other. AlterarItemNoModeloDoPedido already avoids this by taking a shallow Clone of the array and writing into the copy. I'll do the same here rather than build a deep copy. The items are replaced, not mutated, so a shallow copy is enough. I'll also fix both comments: the one in AtualizarItem, and the one in AlterarItemNoModeloDoPedido that contrasts itself with AtualizarItem.

The test builds an order from one item with quantity 3 and updates it to 5 through AdicionarOuAtualizarItem. It then checks that QuantidadeCalculada is still 3 on the original and is 5 on the returned order. ProcessarPoliticas runs on the new order afterwards, so the check sticks to quantity, which policy discounts probably don't touch.